Downloading several available updates in one go does not work reliably. When more than one version is pending, all packages are fetched at once, but a source can only download one file at a time, so some downloads never complete properly and the download step fails or reports the wrong result. The downloaded packages also do not land inside the local application data folder as intended. Every available version should download in full, into that folder, with a single completion report at the end. That report should fail only if some file really could not be fetched.

Right now `StartOperation` in `DownloadOperation` builds `_downloadQuery` with one `UpdateTransfer` per available version and then calls `TransferVersion` on every entry back to back. The comment there says they start only after all are queued so the completion handler sees the full list. `DownloadItemOnTransferCompleted` then loops over the query. When none is still `IsRunning`, it reports `Completed`, with an `OperationException` if any `Version.File.IsTransfered` is false. The trouble is that a source downloads one file at a time, so firing all transfers together makes them compete on the same source. Whatever the source ends up reporting does not line up with the transfer that is waiting for it.

I'll run the transfers in sequence instead of trying to serialise inside the source. A `_current` index starts at -1, and a `TransferNext` method advances it, skipping entries whose `AvailableSources` is empty, then starts that one. Once the index passes the end, it computes the same all-transferred check and raises `Completed` once. Guarding the parallel start with locks would still leave the completion logic depending on `IsRunning` across many transfers, which is easy to get wrong. One active transfer at a time also makes the completion handler simple: it only has to look at `_downloadQuery[_current]`.

One edge case matters. An `UpdateTransfer` that fails on one source moves on to its next source, so its completion event does not always mean it is finished. I'll only advance when the current file `IsTransfered` or when it has no sources left. If every version lacks sources, `TransferNext` falls straight through to completion, still inside `StartOperation` and before `true` is returned. It then reports the failure, because none of the files are transferred. The `Started` event is already raised before the first transfer, so ordering there holds.

The package location also needs fixing. `TemporaryDirectory` is set from `LocalApplicationData` with no trailing separator, both here and in the `UpdateInfo` constructor. The local path is probably built by concatenation, so files end up beside the folder instead of inside it. I'll append `Path.DirectorySeparatorChar` in both places. Related fixes go elsewhere. `UpdateTransfer` raises `TransferStarted` even with no subscriber, so that call needs a null check. Its `TransferredBytes` should take the source's running total rather than add to it, since it is a cumulative count.

A test should use a local feed with several versions and a missing application root, so the chain stops after verification. It should assert that download completes without an exception, every version's file is transferred and exists directly in the data directory, progress reaches 100, and verification keeps only the versions whose hashes match.